The SIRE download tests have two problems. One test waits a full second between two FENRINO writes. The writer stamps its MTV line keys to the second, so a second write in the same second repeats the keys, and the wait exists only to avoid that. Also, the test "world" returned by the setup helper is never disposed. The goal is that back-to-back writes produce distinct keys without any artificial delay, and that each test cleans up the world it starts.

Right now the compras test writes vouchers through FenrinoBatchWriterService, then "llevar"s the SUNAT-only row with a second write. The comment before the delay explains why the delay is there: line keys (MTV) are stamped to the second, so two writes in the same second would collide. That makes the test at least a second slower, and it hides a real weakness. A user in the llevar window could hit the same collision just by acting quickly. The fix belongs in the writer's key generation, probably in another file, so that keys stay unique within the same second. Keeping the delay only makes the test pass. Once the keys are unique, I drop the Task.Delay and its comment.

Separately, StartAsync returns a world alongside the SUNAT fake. The tests already dispose sunat but never dispose world. In the wrong-password test the world is even discarded with an underscore. I bind it in the wrong-password test and add a using for it in both tests, which probably means the world type needs to be disposable, or already is. That still needs a look. The test should show that two writes in quick succession both persist with distinct keys. The existing comparison then checks that the llevado row is there as expected.